When several sheets are exported to xlsx, number formats must hold on every sheet, not only the first. A percentage cell such as "12.5%" on a later sheet should still show as "0.0%". Otherwise later sheets look wrong, and nothing currently checks this.

The existing test in this class only checks cell values, such as "Man" and 12, on a single exported sheet. It never looks at the cell style or the data format, and never adds a second sheet. Styles and data formats belong to the workbook as a whole. If the exporter caches or creates them while the first sheet is written, a later AddSheet call could probably lose or misapply them, and the values would still pass. I want a regression test that guards this path rather than a change to the exporter itself.

The test writes two sheets, each with one "12.5%" cell, through ExportToXlsGen into a MemoryStream. It asserts that each AddSheet returns true, then calls Close. It reloads the bytes with XSSFWorkbook and checks the cell style on "Second" at row 0, cell 0. Its data format string must be "0.0%". Checking only the second sheet targets the case that can break, and reading the file back tests the saved output, not in-memory objects.